FlapCounter carries leftover clutter. It imports Boo.Lang, System.Runtime.CompilerServices and UnityScript.Lang, which it never uses. It also stores each GameObject.Find result in a throwaway local that is used only once. Tidy it so the file reads like ordinary Unity C# and matches the cleanup of the neighbouring scripts, with behaviour exactly the same.

Today, when the flap branch runs, FlapCounter may play the audio. It then looks up "ClosingFlapLeft" and "ClosingFlapRight" by name and moves each up by 0.3 on y through transform.Translate. The locals obj2 and obj3 only hold a lookup result for one call each. Calling Translate directly on the result of GameObject.Find does the same work in the same order, and the code is easier to scan. The same pattern is being tidied in BounceCamera for "ParentTable". If either object is missing, Find returns null and the call throws as before, so inlining changes nothing there.

Nothing left in this class seems to rely on Boo.Lang, UnityScript.Lang or CompilerServices, so those usings can go. System stays because of [Serializable], and UnityEngine stays. I still need to check the lines I'm not editing, to be sure no runtime helper from those namespaces is referenced. A compile is the real test. Then a play check that both flaps still rise by 0.3 when the branch fires.